The result screen is written against short, unclear field names for experience, the opponent's name, both scores and both goal counts, plus the result string on the match result holder. Those fields are getting readable names across the project, and the result screen has to follow them so it still builds and behaves exactly as it does now. Its reference to the result holder object also needs to be a public field the scene can wire, so the screen can be set up and driven from code as well as from the inspector.

Right now `Start` shows an ad prompt and then branches on the string in `MatchResultHolder`, read through `jg`. For "胜利" it sets the win sprites, adds 10 to `jy`, and if that reaches 100 it subtracts 100 and raises `dengji` by one. For "失败" it subtracts 5, and if the value drops below 0 it becomes `100 + jy` and the level drops by one, but only while the level is above 0. For "平局" it only swaps the sprites. After that, whatever the string held, it fills in avatars, names, levels, the experience slider (`jy/100f`), `wfjf`/`dfjf` as scores and `wfjq`/`dfjq` as goal counts, and then calls `SavaGame`.

The problem is the names. The `GameManager` fields are becoming `Experience`, `OpponentName`, `PlayerScore`, `OpponentScore`, `PlayerGoals` and `OpponentGoals`, and the holder's string is becoming `resultText`. This screen reads all of them, so it stops compiling until it follows. The loading screen writes `OpponentName` and the result screen reads it back, so both sides have to use the same name or the name shown after a match won't match the one shown before it. I also want `jg` declared here as a public `GameObject`, so the code that builds the scene can assign it the way the inspector would. I still need to check the other partial parts of this class to make sure it isn't declared twice.

I'm doing a straight rename at every use and leaving the logic alone. I could tidy up the three separate `if` checks into an else chain, or move the experience wrapping into `GameManager`, but either would change structure in the same step as naming, and that makes a behaviour change harder to spot. So `dengji`, `rwname`, `jsname` and the local `float jy` stay as they are. The local has the same name as the old field but doesn't clash with `Experience`.

On edge cases, the wrapping keeps its current arithmetic. At 95, a win gives 105, which becomes 5 with one level up. At 3, a loss gives -2, which becomes 98 with one level down. At level 0 the experience still wraps but the level stays at 0. A result string that matches none of the three still fills in the names and scores. The opponent's level is still the player's level plus an integer `Random.Range` value from -2 to 2, so the exclusive upper bound must stay as it is.

Other places have to change too. `GameManager` declares the new names, `MatchResultHolder` exposes `resultText`, and the loading screen assigns `OpponentName`. `SaveManager` probably serializes these fields, so I need to check whether renaming them changes any save keys, because that would make an existing save load with zero experience or a blank opponent name. Anything else that writes the scores or goal counts during a match, probably the match scene's scoring code, needs the same rename. A text search for the old names should turn up any leftovers.

A test should play a match through to this screen and check the following. A win from 95 experience ends at 5 with the level one higher. A loss from 3 ends at 98, and a loss at level 0 keeps the level at 0. A draw leaves experience unchanged. The opponent name shown here is the same one the loading screen picked. The score and goal texts equal `PlayerScore`, `OpponentScore`, `PlayerGoals` and `OpponentGoals`. The slider value equals experience divided by 100, and the save runs after the changes.